The index weightage details window does not compile. Other parts of this partial class use a timer, a flag, the visual settings object and the preferred-exchange string, but no part declares them. The file also imports a tokenizer namespace. The window should build like the other report windows.

CFrmIndexWeightageDetails is a partial class deriving from frmUIBaseAsync. Code in its other pieces refers to members that nothing declares: a timer named ab, a bool named ac, m_objVisualSettings and m_strPreferredExchange. The names ab and ac are unclear, but I keep them as they are because the existing code already uses them. I declare them at the top of this piece, the same way the sibling report windows such as CFrmSectorGainers and CFrmIndexBetaValues declare theirs. The timer is created at the field, the preferred exchange starts as an empty string, and the settings object starts null. Renaming the members across the other pieces would be noisier and carries more risk.

I also drop the LorvaDex_Tokenizers using directive, because this piece probably no longer needs it. I still need to check that nothing in the file depends on it. If another piece of the class already declares any of these members, adding it here breaks the build with a duplicate, so I will grep first. The real test is that the project builds and the window opens without a null-reference error on m_objVisualSettings.